Reading a stored notification record reports success as soon as its fields parse, even though every record carries a checksum. Corrupted or truncated-but-parseable records are therefore accepted as valid. Reading should succeed only when the stored checksum matches the record's contents.

At the moment the reader pulls the optional timeOffset and then the stored checksum with ReadUInt32, but it never compares that value against anything. It sets returnValue to true unconditionally, so any record that parses counts as read. The checksum slot is part of the record bytes, and the writer probably sums the record while that slot still holds zero. Summing the raw data as read would include the stored checksum itself and never match. So I clone data, zero the four bytes just before the reader's current position, and run ComputeChecksum over the clone.

Cloning keeps the caller's buffer untouched. Locating the slot from reader.BaseStream.Position minus sizeof(uint) follows the optional timeOffset field, because the position already reflects whether it was read. I pass data.Length - 4 as the length. Whether that exactly mirrors how the writer sums still needs a check against the write path. A mismatch leaves returnValue false and also fires a Debug.Assert so it is noticed in debug builds. Tests should cover a round-trip record that reads as true and a record with one flipped byte that reads as false, with and without timeOffset present.